In the transfer history list, a received entry that has no saved destination shows "to <device name>", as if it had been sent. Received items should never be labelled as outgoing. When no save location is known, the row should show no location text at all.

Right now `Where` builds one combined condition: Receive direction plus a non-empty `Destination`. When it holds, it formats "history.savedIn" with the destination. In every other case it falls back to "transfer.to" with `DeviceName`. So a received entry with a null or empty `Destination` falls into the send branch and gets the outgoing wording. That is the bug. I want to split the test so direction decides first. Sends keep "transfer.to". Receives show "history.savedIn" only when a destination exists, and otherwise return null instead of a made-up label. I could have substituted a "received from" string, but that would need a new translation key. An absent location is more honest.

Because `Where` now returns `string?`, I still need to check its callers. They should hide or skip the location element when the value is null, and not render an empty line or pass null into text formatting. Tests should pin three cases. A receive with a destination shows the "savedIn" text. A receive with an empty or null destination returns null. A send shows "transfer.to" with the device name whatever `Destination` holds.